The import mapping dialog misbehaves in three ways. The imported-item list does not show readable item names. The "import inch values" box starts ticked for metric documents instead of imperial ones. When a family is chosen for an item, only the symbol's name is stored, not the symbol itself. The list should show names, the inch default should follow the document's units, and the chosen symbol should be kept.

In the form's setup, importedFamilyItemList binds to RIFFile.ImpFamilyItemMapping with DisplayMember set to "Item" while ValueMember is "Name". So the list probably shows something other than the item names users expect, and I'll point both at "Name". The same setup ticks importInchValueCheckBox when ActiveDocument.DisplayUnitSystem equals DisplayUnit.METRIC, which is backwards: inch values belong with imperial documents. I'll compare against DisplayUnit.IMPERIAL. Setup still reads index 0 of ImpFamilyItemMapping, so a non-empty mapping list remains a precondition, as the existing comment says.

When a family is picked, the handler sets importItem.FamilySymbol to symbol.Name. Later steps probably need the actual symbol to place or size elements, so I'll store the symbol object and keep using symbol.Name only for the DimensionMappings lookup. That means the FamilySymbol property on the import item has to change type, and every reader of it, including serialization of the item, still needs a look. The form also needs a using for RVTFabExchange.Export, probably because a type it now uses lives in that namespace; the sibling import file gets the same using. A test should pin down three things: the inch box is ticked for an imperial document and clear for a metric one, the list's display text is the item name, and choosing a family leaves the item holding that symbol with hosting reset to None.